Several Modbus register read and write helpers wrap expressions in casts that do nothing. Examples are the byte count computed from a register length, and a value that is already a byte being cast to byte again before it is shifted. This clutter makes the buffer-handling code harder to read and review. It should be removed, and the behaviour must stay exactly the same.

Three register routines compute byteCount as (UInt32)(i_uiLen * 2): the 3X read, the 4X read and the 4X write. I'm inferring from the assignment that i_uiLen is already a UInt32. If so, multiplying it by the int literal 2 already gives a UInt32, and the outer cast adds nothing. It also cannot change overflow behaviour, because the multiply has already happened in unsigned 32-bit arithmetic. Before I drop the cast I still need to check the actual parameter type, because a signed or wider type would make the cast meaningful. The shifting code has a similar case. It does (byte)((byte)(i_byBuf[i]) << (byte)s_iBitShift), and i_byBuf[i] is already a byte, so the inner cast is redundant. The operand is promoted to int for the shift either way, and the outer (byte) cast does the truncation that matters, so I keep that one.

I am only cleaning up here, not redesigning the bit-shift logic or the locking. After the edit, o_ReturnLength, the buffer sizes and the copy loops should behave the same. A test should read and write several register counts and bit-shifted coil buffers, and compare the bytes against the results from before the change. That pins down that truncation and the lengths are unchanged.